The static fields that hold the results of a run, such as score, medal won, challenge completion and per-run trick counters, have misspelled names that are hard to read, hard to search for and easy to mistype. Anyone working on the end-of-run screen, the achievements or the run-rule tests has to decode them first. Every field should be spelled the way the word it stands for is spelled, and every reader and writer, tests included, should use that spelling. Behaviour must not change: scoring, medals, achievements and the clearing of run figures stay exactly as they are.

The run-results holder keeps a set of public static fields. `EndRunScreen.SaveData` writes into them: the final score goes into `GAMO_SUKORO` and is copied to `Global.CURRENT_SCORE`; the completion flag goes into `COMPURITADO_CHARENGE`; the medal goes into `MEDAR_WON`, chosen from the run count; and the three per-medal booleans are set from that medal. `ClearRunFigures` zeroes counters such as `NUMBARO_TAKEOFFSO`, `TOTAR_ROTATION` and `ROST_BAIR_SCOLE`. `Achievement` reads the per-medal booleans, the score and the completion flag. The run-rule tests set and assert these same fields. The names work, but they are misspellings of ordinary words, and that is the whole problem. Nothing is broken at runtime.

I will do a plain rename of the fields and update every reference. One alternative is to add correctly spelled properties that forward to the old fields. I am rejecting it, because then two names would point at one piece of static state and the old spellings would never go away. A straight rename also lets the compiler find every use I miss. I am keeping this pass to the fields. The class name `GameprayData` and the enum `E_MEDAR_TYPE` keep their current spelling. Both are referenced widely, and renaming them is a separate, larger step. So tests still compare against `GameprayData.E_MEDAR_TYPE.SILVER` and similar values, while reading the renamed medal field.

The same rename has to reach every file that touches these fields. That includes `EndRunScreen` (`SaveData`, `ClearRunFigures`, the score text and the result sound and medal playback), `Achievement` (the medal, score and completion checks) and the data class itself. It also covers the fields that are not run results, such as the loading text, the unlocked-trick set and the possible rotation. Anything that reaches these fields by string, through reflection, inspector bindings or logged keys, would not be caught by the compiler. That still needs a look. Static fields are probably not serialized into scenes, so saved data should be unaffected.

Behaviour has to stay identical, so nothing in the arithmetic or the medal thresholds moves. The edge cases that matter are the ones the tests already exercise. Removing the last earned score must leave that amount in the lost/bail score. A challenge that is not completed must leave the medal at NONE and the completion flag false. The per-medal flags must follow the medal exactly.

In this test file I only switch to the new names and keep every assertion the same. The takeoff test still expects the target score to end at 4000 and the lost score at 2500 after `RemoveLastEarnedScore`. The medal test still expects NONE, NONE, BRONZE across the runs, then SILVER when `Global.CURRENT_NUMBER_OF_RUNS` is 2. The achievement test still sets silver won, gold and bronze not won, and score 25000, then expects SKATE_SILVER_5 and SCORE_25K to complete. The failed-challenge test still expects the completion flag false and medal NONE. If these pass unchanged apart from the names, the rename is behaviour-neutral.